The play tests still leave the talents of J13 and J15 to J18 unchecked inside a real run. These are the filtered healing talents, the stat and health talents, the progression talents, and the summon and effect talents. Nothing confirms that a run with the hero actually applies them. Some example catalogue entries also disagree with the intended behaviour. The temporal flaw should be armed by a hit the hero takes. Massacre should need 5 kills. I want play tests that start a run, give the talents, play for a few seconds and check the visible result, so regressions in these talents are caught.

The play test class already has the machinery for this. `Play` starts a run with console commands and `Type` sends more of them. `Run` advances time and can call a probe every frame. `Healed` and `Dealt` appear to record healing and damage per talent id. What it lacks is coverage of J13 and J15–J18. I am adding one fact per group, each driving a real run rather than a hand-built owner, because the point is that the talents work with the hero prefab, the scene services and the kit.

For J13 I give the arsenal kit and nine filtered healing talents. I push the move input left for 2.5 s and then release it. After that, exactly flawless, respite and stride should have healed: out of combat for 2 s, walking, and no damage taken. Twelve more seconds of fighting should produce more than 5 kills. That should let guardian, massacre, devotion and oath heal, and lifebloom's 20 HP stacker should grant a shell, which I sample every frame since it expires. Reverberation must stay silent until I set the alchemist mastery's charges to 3 through `World.Set`, and it should heal within 3 s of that.

The other facts follow the same pattern. J15/J16 checks the starting power values, then cuts health to half and plays for 8 s. It then checks move speed, critical damage, the summon cap, that health has been healed and max HP raised, and that the hurtbox went intangible at some point. J17 checks the insight level, 100 gold, 5 weapon slots, and that five rage grants leave four held. That bound comes from Physical Power, so I repeat the command rather than assume the count. It also checks the bible's cooldown, the temporal flaw armed during play, a fusion consuming axe and firestaff, and level 3 after epiphany. J18 joins three dark servants to become the anomaly. It then checks that the fraud book kills the champion, that the banner's mending reaches the dummy ally, the mirror viewer's description, the transplant gift, the frost ward duration, outburst damage, the chime's audio, and the omen's log line, which I catch through `Application.logMessageReceived`. A small `Held` helper returns the hero's last held instance of an id, and I need `using AlmeTro` for the game manager.

Writing these exposes catalogue mismatches. The temporal flaw currently triggers `OnHit`, but it should arm when the hero is hit. So it moves to `OnTakeDamage` from the target's point of view. Massacre's `KillCountFilter` needs 10 kills, but J13 states 5, so it goes to 5. The blood scent's cooldown drops from 2 s to 1 s so enough foes get poisoned within the window for the max-HP bonus to show.

In the filter unit tests, the hero owner now needs the run services and the real hero, because the filters' healing goes through the hero's Spirit and the ambulance. I am adding a `Healable` helper there that calls `RunScene.Services` and builds the hero. The tests that used a bare "Hero" owner switch to it, and the explicit services call in the shell test folds into the helper.

The edge cases are mostly about timing. Probes that only hold briefly, like the shell, intangibility and the chime, are OR-ed across frames instead of read once at the end. The movement input is reset to zero so later checks are not biased by walking. The kill assertion is a lower bound, not an exact count, since combat varies. Every test also asserts the absence case where one exists, such as reverberation before its charges and only three healers after the walk, so a filter that always passes is caught too.